The boss fight and ending tests do not confirm that the matching achievements are recorded. They should show that killing the boss unlocks the boss achievement and that the end achievement survives a restart, read back from its saved file. That way a lost or unsaved unlock gets caught.

The boss test in EnemyTests runs hits until boss.Life reaches zero and asserts boss.IsDead, then goes on to check the diamond and crown drops. Nothing there checks AchievementController.STATUS_ACH_BOSS. The ending test asserts STATUS_ACH_END is 1 through g.Eval and that the main level loads. That only proves the in-memory flag was set, not that it was written out. I'll assert STATUS_ACH_BOSS equals 1 right after the boss dies, before the frames that drop the loot. That point ties the unlock to the kill and not to some later event.

For persistence, I'll call g.Start() after the return to main, then read STATUS_ACH_END again. That start probably reloads the achievements from their file. I still need to check that a second Start on the same Game keeps its data directory and does not wipe the stored values. Engine.Errors staying at 0 is still checked after the restart.